Tests that open a report screen have no shared way to read the rows the report viewer receives. Each test class captures the modal viewer its own way, through a Mono-internal modal list or a closing timer. Every report test should read those rows simply and the same way.

Right now the informes tests reach into Form's private static modal_dialogs field through reflection. They keep a witness form open and wait for its EnabledChanged to find the frmInformeReportViewer. That only works because Mono disables the other forms while the viewer is open. The auxiliares tests do something else: a timer polls Application.OpenForms for modal forms and pulls the data source from the ReportViewer before closing it. Both depend on Mono internals or on timing, and the two copies can drift apart.

Dialogos.Durante already closes whatever dialog appears, so the cleaner fix is to let it collect the forms it closes. A shared helper in Pantallas can then pick the single frmInformeReportViewer from that list, take the DataGridView inside reportViewer1, and offer a small column reader beside it. Dialogos.Durante probably needs a new overload that takes that list, and I need to check that. Both test classes then drop their private copies. A test should pin down that exactly one viewer was closed and that its grid columns hold the expected values.